The MenuControl events for arrow hover status are named with a typo, TopArrowChaged and BotArrowChaged. They should be spelled correctly so the public API reads properly and callers are not stuck with a misspelled name. All existing subscribers must keep working after the rename.

MenuControl exposes two ArrowStatusChanged events that are misspelled as TopArrowChaged and BotArrowChaged. They fire with true on arrow mouse move and with false on mouse leave. Correcting the spelling on the events breaks every subscriber. The lobby code subscribes through searchPanel, and the menu wheel code does the same for panel1Control through panel3Control in a method misnamed InitializeArrowEvens. Because these are compile-time event names, each subscription site has to move to TopArrowChanged and BotArrowChanged together with the declarations. I will also search the project for any other subscriber, probably in XAML or other code-behind.

In the lobby file I only update the event names on searchPanel. Its handlers, panelControl_TopArrowChaged and panelControl_BotArrowChaged, are private, so their names don't affect callers and can stay as they are for now. There is no runtime behaviour change. The build succeeding is the main check, and a test should confirm that hovering and leaving each arrow still sets the inside-arrow flags.